The workbook settings object exposes whether the 1904 date system is in use, and also the iterative-calculation switch and iteration limit, through accessors whose names say nothing about what they return. The formula evaluators call these everywhere they turn dates into serial numbers, coerce arguments, or compare lookup values, so readers cannot tell what is being passed without digging into the settings class. These accessors should carry names that state their meaning, and every caller across the formula code should read clearly. Formula results must not change in either date system.

Throughout this evaluator, each coercion passes `Context.GetSettings().qqa()` as one of its arguments. That covers the DateTime branch of the min/max-style reduction, the array and scalar paths through `FormulaHelpers.ConvertScalarToNumber`, the dividend and divisor conversions, the rounding-to-multiple arguments, LEN measuring a date by its serial text, the count arguments of the left/right text functions, MID's start and length, the lookup path through `bzq.ConditionalFunctions.amlg` and `Criteria2.CriteriaEvaluator.CompareObjects`, and the IF condition through `ToBooleanValue`. The name `qqa` is unclear. Every call site, though, feeds it to `SpreadsheetUtils.DateToDouble` or to helpers that may turn a DateTime into a number, so it is almost certainly the flag for whether the workbook uses the 1904 date system. The same goes for `qqn()`, which guards the cell cache in the iterative path, and `qqp()`, which bounds the iteration loop. They are probably the iteration-enabled switch and the maximum iteration count.

The problem is purely one of readability. The values are right, but anyone reviewing a date bug has to open the settings class to learn what `qqa()` means. Because the same opaque call is repeated dozens of times across several evaluator files in both the Formulas3 and Formulas5 namespaces, the confusion spreads everywhere.

I could pull the flag into a well-named local at the top of each method, or add a small private helper in each evaluator. Both would leave the settings class as opaque as before, and they would scatter a second name for the same concept across files. A local would also change when the setting is read: today each call reads it at the moment of conversion, and I don't want even that small shift in a cleanup. The better fix is to rename the accessors themselves to `Is1904DateSystem()`, `IsIterationEnabled()` and `GetMaxIterations()`, then update every caller mechanically. The call shape stays the same, so each site keeps reading the setting exactly where it did.

No formula behaviour should change. Every conversion still receives the same boolean in the same order. MOD still converts the dividend before the divisor. Lookup still compares in the same sequence with the same final `true` argument. The array paths still return the first conversion error they hit. The iteration loop keeps its `<` bound against the limit. I will keep the existing comments about error propagation and evaluation order, since they describe behaviour that stays the same.

Beyond this file, the rename has to reach the settings class itself and every other caller. That includes the iterative-calculation driver, the comparison code in the criteria branches, the INDEX-style row and column coercion, and the `ToFlooredNumber` call in the same file. Other files call these accessors too, so the build will catch any missed site. I still need to check whether anything looks the members up by name through reflection or serialization, because a compile would not catch that.

Tests should show that results are identical under both date systems. Useful cases are MIN/MAX over a DateTime value, LEN of a date (the serial text differs between the 1900 and 1904 systems), MOD and MID with date arguments, and a LOOKUP comparing a date against numbers. For the iteration settings, a circular reference should still resolve when iteration is enabled and stop at the configured iteration limit.